The ProIntelligence transcript only learns whether some other conversation is waiting on the user, not how many. The service now reports a count, and the transcript should reflect it. Also, "fill_attach" suggestions should map to the renamed attach intent.

Today the flags handler reduces message.WaitingElsewhere to a yes/no value with an == true comparison and passes that bool, with liveBusy, to Transcript.ApplyConversationFlags. That loses the number the transcript needs to say how many conversations are waiting elsewhere. So I make WaitingElsewhere a nullable integer on the message, default a missing value to 0 with ?? 0, and have ApplyConversationFlags take the count. A null and an explicit zero then behave the same, which matches the old case where a null meant false. The transcript side still needs a look: wherever it decides whether to show the waiting state, it should test for a count above zero, and any text should use the count.

In the suggestion mapping, the wire value "fill_attach" stays the same, but the enum member becomes Attach. Every other use of FillAttach, probably in the suggestion view and its command handling, has to follow the rename. Tests should check that a missing WaitingElsewhere becomes 0, that a count such as 3 reaches the transcript unchanged, and that "fill_attach" still parses to the attach intent while unknown actions still throw JsonException.